The private helper in the `Gameplay` partial class that applies the letter outline colour is spelled `DroppingLEtterOutline`, with a stray capital E. It sits right beside `DroppingLetterColor`, so the mismatch is easy to mistype and hard to search for. It also makes the code look careless. The helper should be named `DroppingLetterOutline` to match its sibling. Every call site across the partial class files should use the corrected name. Gameplay behaviour must not change in any way.

The helper takes a colour name and a letter GameObject. It looks up the Outline components on that letter's "GameObject/Text" child and sets them from the colour. Its doc comment says the letter needs at least two Outline components and that an unknown colour leaves the outlines unchanged. It is called almost everywhere right after `DroppingLetterColor`, whether for the panel tiles in `learning_abcd`, for the filled-in `box` slots, or for `temporary_letter` copies. The only problem is the name's miscapitalised E. Because the two helpers sit side by side, the typo stands out and makes grepping for "DroppingLetter" miss half the pair.

The helper is private to `Gameplay`, which is split into several partial class files. So the rename has to reach the declaration and every call in every one of those files in one step, or the build breaks. I'll do a case-sensitive search for the old spelling across the project to make sure nothing is missed. That includes any spot that might call it by string, such as `SendMessage` or `Invoke`; I don't expect one, but it still needs a look. I'm not adding a forwarding alias under the old name, since nothing outside the class can reference a private method.

I'm leaving the signature and the body exactly as they are. There is nothing new to test. The real checks are that the project compiles and that no use of the old spelling remains. A play-through that drops a letter should still show the same outline colours as before.